Removing one render business by its id from a document removes every render business registered for that document instead. All of their servers are unregistered and the document's whole entry is dropped. Removing one visualization therefore wipes out all the others in the same view. Removal by id should affect only the matching business. It should report failure when that id isn't registered for the document.

Today RemoveRenderBusiness(doc, id) never compares item.Uid with id. It walks the whole list for the document and calls UnregisterServer on every item, combining results with the non-short-circuit & so all of them run. It then clears the list and removes the document key. So the id parameter is effectively ignored, and the method behaves exactly like a remove-all. RemoveAllRenderBusiness already loops over a copy of the list and calls RemoveRenderBusiness per item. That loop is the real remove-all, and it only looks correct because the single-item method over-deletes.

I'll skip items whose Uid differs from id and unregister only the match. A Uid appears at most once per document, so I'll remember that item, remove just it from the list, and drop the document key only when the list becomes empty. If nothing matches, I'll return false rather than true. RemoveAllRenderBusiness keeps iterating over a copy, because the list is now mutated item by item, and its comment needs updating to say so. Tests should pin down four things. Removing one id leaves the other businesses registered and their servers untouched. Removing the last one removes the document entry. An unknown id returns false and changes nothing. RemoveAllRenderBusiness still unregisters every server.